Today, any change to a feature in a layer that a dependent polygon layer depends on throws away every cached polygon in the dependent layer. For large layers, or frequent edits such as live point editing, that is wasteful. Subclasses that know which of their features a given change affects should be able to rebuild only those. Layers that don't know should keep today's rebuild-everything behaviour.

Right now DependentPolygonFeatureLayer attaches a handler to FeatureChanged on each layer in _layerDependencies. The handler calls InvalidateAllFeatures no matter what changed. That helper loops over every feature index from 0 to FeatureCount() - 1, so one edit in a dependency forces a full recompute. The base class can't know how a dependency feature maps to its own features. So I'll add a protected overridable hook that gets the sender cast to FeatureLayer plus the FeatureChangedEventArgs, and returns a list of FIDs. Returning Nothing means "unknown", and the default returns Nothing, so existing subclasses still invalidate everything. When there is a list, I call SetCachedPolygonValid(fid, False) for each FID in it.

An empty list should invalidate nothing. That is different from Nothing, and overrides need to respect that difference. The CType on ob assumes the sender is a FeatureLayer, which holds because we subscribe only to _layerDependencies. Subclasses such as a pump group layer can then override the hook. Tests should pin down three things: the default still invalidates everything, an override invalidates only the FIDs it returns, and an empty list leaves the cache untouched.